The lockset device controller uses the terse out-variable name `did` for the door id it looks up by device id. That makes the lock-to-door matching harder to read. The same cleanup is happening across the lockset service code, so each variable should have a name that says what it holds, and behaviour should not change.

In `LocksetIntegrationDeviceController` there are two places that look up a device's door. Each asks `doorIdByDeviceId` for a door id keyed by `device.Id`, then uses that id to fetch the `Door` from `doorsById`. The first builds responses for vendor locks: the door stays null when the device is missing or has no mapping, and `existsAsDoor` comes from that. The second, in a later loop, skips devices that are blank, already in `externalIds`, or have no door. Both name the intermediate id `did`, which reads like a typo or an unrelated abbreviation.

I'll rename it to `doorId` in both places. That fits the renames elsewhere, such as `existingPanel`, `draftPanel`, `storedGateway` and `normalizedGatewayId`. Each `did` is scoped to its own block, so reusing `doorId` in both causes no clash. No logic, condition or output changes, so the existing tests should pass unchanged. I'll build the project to confirm nothing else depended on the old name.